The altitude deviation display leaks the per-segment meshes each time it combines them into the left and right meshes. When it switches back to the simple four-vertex display, stale triangles from the combined geometry can point past the new, smaller vertex array. Both problems need fixing so that repeated updates stay clean and error-free.

In the per-photo path I build a list of CombineInstance entries for the left and right sides and call CombineMeshes on each side's MeshFilter mesh. CombineMeshes copies the geometry, but the temporary segment meshes in leftCombined and rightCombined are never destroyed, so every rebuild leaves Mesh objects behind. I'll destroy them right after combining, walking leftCombined's count and indexing rightCombined the same way. That assumes both lists are filled in step, which I think is true but should confirm.

The other path reuses tempMesh and tempMeshLineGo and clears them only when recreated is set. Those meshes may still hold the larger combined geometry, so assigning four vertices would leave triangles pointing at missing indices. Rather than tracking yet another flag, I'll also clear when either mesh's vertexCount is not 4. A test should alternate the two paths and check that nothing errors and that no meshes pile up.